In the Move state of the dungeon floor loop, the player's turning code stores the current yaw and the heading toward the target in two locals named hoge and hoge2. Those names say nothing about what the values are, which makes the easing logic hard to read and maintain. Give them descriptive names without changing behaviour.

In State.Move, the code reads the player's current yaw from chara_player's localRotation into hoge. It sets hoge2 to 0. When the dummy position is not yet at target_pos, it recomputes hoge2 from the movement vector with Atan2(vec.z, -vec.x) in degrees minus 90. Then it eases target_ang from hoge toward hoge2 with LerpAngle at 0.2f * frame_rate. The logic is fine. The problem is that the placeholder names hide which value is the current angle and which is the desired heading, so I'll call them cur_ang and move_ang.

This is purely a rename. I'm leaving the Atan2 sign convention, the -90 offset, the default of 0 when the distance is zero, and the lerp factor untouched. Both variables are local to this case block, so nothing else should need updating. A test would only need to confirm that target_ang comes out the same as before.